The skill and spell classes are full of casts that do nothing: numeric literals wrapped in `(ushort)` or `(byte)` before being passed to `SwitchAnimation` or `SendClientInstruction`, nested casts inside animation-index arithmetic, `(float)` around integer variables, and `as SortedAnimated` or `as VFX_PlayerGhostImage` after adding an effect that is already of that type. They make the code harder to read and suggest conversions that don't happen. I want this noise removed across the charge skills and spells, with no change in behaviour. The same animations, instructions, effects and values must result.

Right now these skills create their effects through `_EffectMaster_AddEffect(new SortedAnimated(...))` and then downcast the result with `as SortedAnimated`. In the hop path they do the same with `as VFX_PlayerGhostImage`. In `Enter`, the code also wraps `this.xefPowerBalls` in `as SortedAnimated` three more times, even though it was just assigned. The power-ball level switches call `SwitchAnimation((ushort)1, ...)`, `(ushort)2` and `(ushort)3`. The hitbox-end path sends `SendClientInstruction((byte)4)` and the release sends `(byte)1`. The body animation index is written `(ushort)((ushort)582 + byAnimationDirection)`, and the trail effect gets `SwitchAnimation((ushort)xOwnerView.xEntity.byAnimationDirection)`.

None of these casts carries information. An integer constant that fits converts implicitly to `ushort` or `byte`. A `byte` widens implicitly to `ushort`, and an `int` from `SpellVariable.GetInt` widens implicitly to `float`. The `as` casts are redundant only if `_EffectMaster_AddEffect` returns the static type of its argument, presumably as a generic over the effect type. I have to confirm that signature first. Lines like `SortedAnimated sa1 = _EffectMaster_AddEffect(...)` only compile without the cast if it does. If it returned `IEffect`, removing the cast would break the build, and it would not be a cleanup at all.

The inner cast in `(ushort)((ushort)582 + byAnimationDirection)` is pointless because C# promotes `ushort + byte` to `int` anyway. The outer cast is the one that matters, so I keep `(ushort)(582 + ...)`. The same reasoning reduces `(ushort)((ushort)566 + ...)` to `(ushort)(566 + ...)` and leaves the existing `(ushort)(558 + ...)` form as it is. Where a variable is declared as `IEffect`, such as `xCharge`, it can keep that declaration. Dropping `as SortedAnimated` there just stops a downcast from being immediately upcast again.

The edge to watch is overload resolution. If `SwitchAnimation` or `SendClientInstruction` has an overload taking `int`, a bare literal would bind to it instead of the `ushort` or `byte` version and could change behaviour. I need to check the overload sets before stripping those literal casts. The `as` removals also differ semantically in principle, since `as` yields null on a type mismatch. With a generic return, though, the static type already matches and no runtime check was ever doing anything, so null-handling does not change.

This pattern is repeated across many classes. The other charge skills, the fire and stasis spells and the blink-target effect all follow the same approach, and I'll apply it there too so the codebase reads consistently. I'm leaving alone anything where a cast actually narrows or selects a type. One case is `(this.xefPowerBalls.xRenderComponent as AnimatedRenderComponent)`, which probably downcasts a base render component. Another is `(ie as SortedAnimated)` where `ie` is typed more generally.

Since the intent is zero behavioural change, verification is mostly a clean build, ideally with no new warnings. After that, a manual check should exercise what these paths drive. Charge levels 2 to 4 should keep the power-ball animation in phase across switches, since `fPassedTicks` is saved and restored around each switch. The red buff should follow the owner's transform. The hop should spawn the ghost image, and the counter path the perfect-dodge effect. Clients should still receive instructions 1 and 4. A test that pins down the animation indices computed from `byAnimationDirection` and the instruction bytes sent would catch any accidental overload change.